When a script line says "load" with a scene name that doesn't exist, the runner still tries to load it and steps frames, so a typo can quietly tear down the current state. Unknown scenes should be reported and skipped. Object lookup should happen only for commands that actually target an object.

Today every line with more than one word resolves w[1] as a GameObject unless the command is load, wait or key. That means any other command, or a known command with the wrong number of words, still triggers Resolve on its second word, and whatever Resolve does on a miss fires for words that were never meant to be object names. I will list the command/arity pairs that take an object (click/2, press/2, release/2, drag/5, hit/3, call/3, show/2) and resolve only for those, keyed the same way as the switch. Listing the ones that need an object is sturdier than growing the exclusion list.

For load/2, Application.LoadLevel runs on any name, followed by Engine.Frame calls. Scenes.Build already rejects bad names with "no scene", but probably only after the load has begun. I will move that name test into a public Scenes.Exists, have Build reuse it, and check it before loading. The check prints the same message and returns without loading or stepping frames. Valid names stay "MainMenu" and scene_01 to scene_03. Tests should check that "load scene_04" prints the message and leaves the current scene in place. They should also check that an unrecognised command with an argument never calls Resolve.